Skip orders can't hold contact or ordering details. Many orders are placed by someone other than the person who will be on site, so we need to record two people per order. For the site contact we need a name, phone number and email. For the person who ordered we need a name and email. For each of them we also need to know whether they should be notified by email and by SMS. The database already has these columns on the skip order table, but the application's SkipOrder entity can't read or write them, so the information can't be captured or used for notifications.

The SkipOrder entity is a LINQ to SQL mapped class. Each persisted column is a private backing field plus a public property with a ColumnAttribute. The setter compares against the old value, raises SendPropertyChanging, assigns, then raises SendPropertyChanged. Right now the class ends with the SicCode association and has no members for contact or ordered-by data. Any column on the table that isn't mapped is invisible to the data context. Code can't set it, and inserts leave it at the database default.

The need is nine new values. The contact gets name, telephone, email, an email-send flag and an SMS-send flag. The ordering person gets name, email, an email-send flag and an SMS-send flag; there is no phone number for the ordering person. The text fields map as NVarChar(MAX) strings. The flags map as Bit NOT NULL and are plain bools, not nullable, because the columns don't allow nulls.

I'll follow the exact pattern the rest of this model uses rather than hand-rolling a partial class or a separate contact table. The related entities getting similar fields match it. MaterialOrder and RMCOrder gain ContactName and ContactTel with the same NVarChar(MAX) mapping and UpdateCheck.Never. Using the same property names keeps the three order types consistent for code that builds notifications or UI over them. Every new column uses UpdateCheck.Never, which matches the existing columns, so optimistic concurrency checks won't start including free-text contact fields. These are scalar columns with no foreign keys. Unlike the Address association being added to RMCOrder, nothing here needs an EntityRef, constructor initialisation or a ForeignKeyReferenceAlreadyHasValueException guard.

Edge cases: the bool flags default to false in a new SkipOrder, so an order created without touching them inserts false and won't trigger notifications. That seems right, but the database column defaults should still be checked to confirm they agree. The string fields can be null, and any sender logic must handle a flag set to true with an empty email or phone. The mapped names have to match the actual column names exactly. A mismatch fails at query time rather than at compile time, so the column names on the table still need a check.

Beyond this class, the designer or dbml metadata probably needs the same columns so that regenerating the model doesn't drop them. The matching schema change or migration for the skip order table must be in place before this ships. Forms, APIs and notification code that should populate or read these fields will need a separate look. Mapping them only makes them available.

A test should round-trip a SkipOrder through the data context. Set all nine properties, submit, reload in a fresh context, and assert each value comes back. That covers both true and false for every flag and a null for each string. A second check should confirm that setting a property to its current value raises no change notification and setting a new value does, so change tracking marks the entity dirty.